Adding a query parameter to a ListeSorgusu is currently done in two places that copy each other: the class's own private P helper and a separate extension in SorguEki. The LIKE escaping rule is also copied by hand into the activity search. There should be one definition of each so that the dashboard, calendar, reports and reminder queries cannot drift apart.

Right now ListeSorgusu has a private P that appends a value to Parametreler and returns "@p" plus its index. SorguEki.Param is an extension that does exactly the same thing from outside the class, because P is private. The dashboard's monthly series, the calendar range, report date filters and the reminder check all call s.Param. Separately, the activity search rebuilds the backslash/percent/underscore escaping inline rather than using the private Kacir. If either placeholder naming or escaping ever changes in one place, the others would silently produce mismatched SQL.

The simplest fix is to expose what already exists. I would make P public and Kacir internal, each with a doc comment, and then delete SorguEki.Param rather than keep it as a wrapper. Every caller, including this dashboard query, switches to s.P, and the search uses ListeSorgusu.Kacir. The behaviour is identical, and the indexes still follow Parametreler.Count, so mixing values from KosulEkle with the BETWEEN bounds keeps them aligned. A test should check that a filtered monthly series binds the correct @p indices after the condition's parameters. It should also check that a search containing % or _ still matches only those characters literally.